The area lookup caches the GUID of the last area it resolved and returns that GUID whenever the entity still exists as an Area, whatever name was asked for. A request for a different area name therefore gets the wrong area. Each call should return the area matching the requested name.

When cachedAreaGuid is set, the method asks the engine for that entity and returns the cached GUID as soon as it is still an Area. The only time it clears the cache and falls back to a lookup by name is when the area has been deleted. The cache holds a single GUID and never records which name produced it. So after one call resolves "A", a later call for "B" returns A's GUID. The fix is to bind the entity in the type check and also require that its Name matches areaName, ignoring case with OrdinalIgnoreCase. On a mismatch, the existing path clears the cache and falls through.

I am choosing this over storing the name next to the GUID because comparing against the live entity also catches an area that was renamed after it was cached. I still need to check that the by-name lookup below uses case-insensitive matching too, and that StringComparison's namespace is imported. Tests should cover: a hit for the same name, including differing case; a call with a different name returning the other area; a renamed area; and a deleted area.